The server's DimensionDetailNameList entity in the FinanceAdministrator services does not match how the client reads dimension values. The client expects each row to carry a single row key and a nullable boolean IsActive. The server still maps the base table with a composite DimNum/DimDtlId key and an integer IsActive, so rows and flags do not line up with what the client and the other contexts that read the same values expect. The entity should map the keyed view of the dimension values with the same shape the client uses. Filters on active values should keep working.

Today the DimensionDetailNameList class is mapped to dbo.DimensionDetailNameList. DimNum and DimDtlId are both flagged IsPrimaryKey, so the pair forms a composite identity. IsActive is an int mapped as "Int NOT NULL", and its comment says any integer can appear there. The client's DimensionDetailNameList in this namespace is keyed on a single KeyColumn and treats IsActive as a bit. The doc comment I'm writing also says the conversation and pipeline contexts map the view dbo.DimensionDetailNameListWithKey, which I should check. Because the client keys its rows one way and the server keys them another, the contract between them is inconsistent.

I'll point the TableAttribute at dbo.DimensionDetailNameListWithKey and add a long KeyColumn mapped as BigInt. KeyColumn becomes the sole primary key, so I drop IsPrimaryKey from DimNum and DimDtlId. I'll change IsActive to Nullable<bool> with DbType "Bit". The property setter for KeyColumn has to follow the same SendPropertyChanging/SendPropertyChanged pattern as the other columns.

I could keep the composite key and adapt the client, or convert IsActive in a projection. I prefer matching the view the other contexts already use, so every consumer sees one row shape and one identity. The old comment calling out the int IsActive goes away, because the type now agrees in spirit with Dimension.IsActive. It is nullable, though, so comparisons must be written as `== true` and not by truthiness. A null IsActive drops out of an `== true` filter, the same as a false one.

Callers need updating. In the job dimension update service, the active-values filter for the job list has to become `IsActive == true`. GetDimensionDetailNameList loses its dimId filter and returns every dimension's values, and the page picks a dimension's values for the company itself. This is probably because the client now filters locally by KeyColumn-identified rows. I still need to check the other places that reference IsActive as an int, and any code that relies on the old composite key for attach or lookup. A test should run against a database where the view exists. It should confirm that KeyColumn populates and is unique per row, and that the same DimDtlId under different DimNum values yields distinct entities. It should also confirm that the active-values query returns only rows whose IsActive is true for the current user's company, excluding false and null.